When a payable is paid through the accounts payable screen, the audit log records the cash movement one below the one just written (for example 57 instead of 58). The log should point at the movement actually created, so audit entries can be traced.

Right after vcaixa.Gravar(), the code takes vcaixa.BuscarCod minus one as the id to pass to gravaLog for tbcaixamovimento. The old comment says as much: 58 gives 57. The subtraction assumes BuscarCod returns the next free id. The logged code only matches the new row if BuscarCod returns the last existing id, though the other callers shown also subtract one from it. So the subtraction is the bug. The same pattern is being fixed in the receivables form, the supplier sector label and the exam classes, and other BuscarCod callers probably still need a look.

I drop the subtraction and log BuscarCod directly. I keep the guard that raises 0 to 1, which now matters only for an empty table. It is not worth switching to a scope-identity approach here. A test should pin down that after one payment the id logged by gravaLog equals the id of the new tbcaixamovimento row.